Three insert statements in the data layer still pass the expiry date (SKT) as an argument to string.Format even though the SQL reads it only from the @SKT parameter. The placeholder numbers therefore skip an index, so the argument list no longer lines up with the template. This is hard to read and easy to break: someone could later shift a number or "use" the stray value and put the date back into the SQL inline. Each argument list should match its placeholders one to one, and the SQL produced should stay exactly as it is today.

In the serial/lot counting insert and in the two longer upsert blocks (one into the _SERILOT table, one into _SERILOT_SAYIMI), the expiry date travels twice. It goes into the query as the @SKT parameter through SKT_, which is what the database actually sees. It also appears in the string.Format argument list, as sql_str(SKT) in the first case and as plain SKT in the other two. No placeholder refers to that slot. In the first statement {3} is never used and the template jumps from {2} to {4} and {5}. In the second the template goes from {23} straight to {25}. In the third it goes from {10} to {12}. string.Format tolerates unused arguments, so the output is correct. The numbering just no longer tells the truth.

The cause is almost certainly that the date was once written inline and then moved to a parameter. On that reading, the template text changed but the argument did not. Now anyone reading a long list like the one with 29 arguments has to count positions by hand to find the gap. A later edit could easily insert an argument at the wrong place, or renumber one side and not the other.

I could leave the stray argument and only add a comment. I could also put the placeholder back and drop the parameter. The first keeps the trap in place. The second undoes the reason for the parameter, which is to keep the date's format and quoting out of the string. So I remove the unused argument from each call and shift every later placeholder down by one: '{4}','{5}' become '{3}','{4}', '{25}' through '{28}' become '{24}' through '{27}', and '{12}' becomes '{11}'. @SKT and the SKT_ parameter object stay as they are. Rewriting these statements fully as parameterised queries would be cleaner still, but it is a much larger change than this cleanup needs.

One edge case needs thought. In the first statement sql_str(SKT) is currently evaluated even though its result is thrown away. After the change it is not called at all. If sql_str could throw or behave oddly for a null or unusual SKT, that side effect goes away. This is probably harmless, but I still need to check what sql_str does before I rely on it. For the other two, passing SKT as an object had no effect, because string.Format never formats an unused argument.

In the same spirit I also want to scan the rest of this file, and any similar data classes, for other calls that mix a named parameter with a leftover format argument. I am making a similar tidy-up in the Garanti 3D response model. There, a try/catch around GetValueOrDefault calls that cannot throw is being dropped, and its summary comment is reworded.

A test should fix the inputs (firma_kod, LOT_NO, IDs, MIKTAR, gid, OKUNMA_TARIHI and so on) for each of the three statements and assert that the SQL text is byte-for-byte what the current code produces. It should check that LOT_NO, G_C, AMBAR_ID, PERSONEL_ID, CARI_, ACIKLAMA, gid and OKUNMA_TARIHI each land in the right column, and that @SKT is still present with SKT_ supplied as the parameter. A null SKT case is worth adding as well.